The core R744SystemCore library has renamed the members of its shared enums. PackType, Side, OutputParameters and ComputationBasis now use readable names instead of the old upper-case and abbreviated ones. The booster selection form still refers to the old names, so the R744Booster project no longer builds against the core. The form's grids, selection handling and error labels need to compile against the current core names. Nothing the user sees should change: the same rows highlight, the same clicks select or clear models, and the error messages stay the same.

This form's handlers drive model selection for the LT, MT and PC sides. Each cell-click handler reads the current model with getModel(PackType.FIXED) or getModel(PackType.VARIABLE). If the clicked item is a different object, it calls setModel and refreshes both grids of that side. The row past the end of the list is the "none" row, and clicking it sets the model to null. Two paths in the LT handlers call forceIgnoreSide(Side.LT) when both LT grids end up empty after being clicked. The paint handlers compare the row's item to the manager's model by reference to decide which row to highlight. The error-label update turns each manager's ErrorCode into a resource key through OutputSummary.GetErrorMessage. The MT line already writes that as R744Booster.OutputSummary, but the PC and LT lines leave it unqualified.

The cause is purely a rename in R744SystemCore. PackType.FIXED and VARIABLE become Fixed and Variable. Side.LT, MT and Parallel become LowTemp, MediumTemp and ParallelComp. ComputationBasis.fromCapacity and several OutputParameters members get new names as well. Every old spelling in this file now fails to compile. I am choosing a straight mechanical rename at each call site over keeping obsolete aliases in the core. Aliases would leave two names for the same value, and the old names would creep back in. Enum member renames keep the underlying values, so comparisons and the storage inside the side managers behave as before.

I also fully qualify the two unqualified OutputSummary references as R744Booster.OutputSummary so all three error lines match. I am also removing the using for R744SystemCore.Util from this file. It is probably unused here now, but I still need to confirm that nothing in this partial class relied on it. The qualification guards against an ambiguous reference if the core exposes a type with the same name, which I should check. Either way it pins the lookup to the booster's own summary class, which is the one that maps error codes to resource keys.

I am deliberately not touching any logic in this step. The cell-click handlers have an unconditional computeBooster call at the end, and unchanged selections skip the repaint, as the comments describe. The LT variable "none" path calls removeModels and then resets the variable model to null again, and I keep that as it is. The MT fixed "none" path does no repaint. I leave that, along with the comment noting it, as is. The reference-equality highlighting and the null checks for the "none" row depend only on the managers, not on the enum names, so they are unaffected. I keep the red forecolor rule for the PC fixed row as is, apart from its enum reference.

Other parts of the booster must move in step. The summary builder needs the new Side and OutputParameters names, for example DeliveredEvaporatorCapacity, PowerInput, MassFlow and Relative2Required in place of LT_Capacity and the rest. The compute routine needs Side.ParallelComp and ComputationBasis.Capacity. Designer field declarations are also being reorganized in another partial file. I still need to search the whole solution for any remaining old spellings, including string-based lookups that the compiler would not catch.

For verification, the main check is that the project builds with no references to the old member names. After that, a UI pass or an automated test over the handlers should confirm behavior. Selecting a row in each of the six grids stores that exact object in the right manager slot. Clicking the "none" row stores null. Clicking "none" in both LT grids after both were touched marks the LT side as ignored. Each side's error code still resolves to the same resource string in the PC, MT and LT labels.